When a Cluster00 shot bursts, either on a hit or when it leaves the map, its child shots appear at the shot's top-left position rather than where the explosion is drawn, so they visibly start off-centre from the blast. Separately, picking the nearest of several candidate points can choose a (0,0) entry, which the searches return when they find nothing. Shots can then head toward the map origin instead of a real target. Children should come out of the blast centre, and an empty search result should never beat a real one.

Both burst paths call ClusterChild00Syutugen with Position: the hit handler passes tama.Position, and the out-of-map branch passes its own Position. The explosion in the hit path is drawn at Position plus fltAtariR on both axes. So the children and the effect disagree by the collision radius. The simplest fix is to pass that same centre offset in both places. I prefer that to changing ClusterChild00Syutugen to add the offset itself, because the hit path already builds that vector for EffectBakuhatu and this keeps the meaning of the argument obvious at each call site. In the hit path the call must stay before Die, as the existing comment says. I should also check whether anything inside ClusterChild00Syutugen already adds an offset, so the radius is not applied twice.

int1banTikaiKyori returns the index of the smallest Kyori from aPos to each entry in vecAra. A (0,0) entry is the none-found value from the searches that fill this array, and right now it is scored like any real point. I will give such entries a distance of float.MaxValue, both for the seed at index 0 and inside the loop. A real point then always wins. Because the comparison is a strict greater-than, ties still keep the lower index. If every entry is (0,0), all scores equal MaxValue and index 0 is returned, so callers still get a sentinel back and must keep handling it as they do now. A real target at exactly (0,0) would be treated as missing. I accept that because the searches already use that value to mean nothing was found. An empty array still throws at vecAra[0], and the summary comment should state the new (0,0) rule.

Tests should check that a Cluster00 burst, both on a hit and when leaving the map, spawns its children at Position plus fltAtariR. They should also check that a (0,0) entry at index 0 loses to a real point further away, and that an array of only (0,0) entries returns 0.